Saving an existing shift requirement overwrites its DateCreated with the current time, so the original creation date is lost on every edit. DateCreated should be set only when a requirement is first saved. LastUpdated should keep changing on every save.

Right now WriteResultset writes DateTime.Now into both DateCreated and LastUpdated on every call, whether the row is being inserted or updated. The doc comment even says both timestamps get the current local time on every write. That makes DateCreated the same as the last modification time, which defeats its purpose. The ID column is never written here, and a new entity presumably still has ID 0 at this point, so I can use entity.ID == 0 to tell an insert from an update. In that case I write DateCreated. Otherwise I leave the column alone so the stored value stays.

I could instead write entity.DateCreated back for existing rows, but the method deliberately ignores the entity's own timestamps, and leaving the column unwritten is the smaller change. One assumption needs checking: for updates the resultset must be loaded from the existing row, so that skipping the write keeps the stored value. I also need to update the doc comment. A test should save a new requirement, save it again later, and assert that DateCreated is unchanged while LastUpdated moves forward.